Monsters misbehave in two situations. A monster that is hit again while its death animation plays (about 0.5 s) can start dying a second time: it walks on, or its death reward and cleanup run again. A monster that is poisoned again before the old poison ends takes extra damage ticks, because the old poison loop keeps ticking beside the new one. What we want is for a dying monster to die exactly once and stay put, and for a poisoned monster to take one tick per second no matter how often it is re-poisoned. The stage tests should pin both of these down.

The death check fires whenever CurrentHp is 0 or below, with no check on m_state. So a hit that lands during the death animation calls MonsterDeath(1) again. walk() also ignores m_state, so a dying monster keeps moving. I'll guard the death check with m_state == 0 and have walk() return early when m_state == 1. Once a monster dies, an arrow aimed at it can end up with a null Target, so the collision check should treat a null target as passing through. For poison, PoisonLoop is started through the enumerator it returns, which can't be stopped by name. When the sustainment time ends, the flag is cleared but the loop probably keeps running. I'll start it by name and stop it by name as soon as the sustainment time ends, so only one loop ticks at a time.

In the bat death test I'll wait until the soul reward arrives rather than for a fixed time. Then I'll land a CriticalAction hit partway through the death and check that the bat is still gone on schedule. For poison, I'll re-poison after a short first poison ends but before its loop's next tick, and assert the total HP drop matches one tick per second.